The MitaLix page in the Specific UI layer no longer compiles now that the engine is being assembled for the Xamarin.Forms build. Its page-opening code refers to the page type enum through a partial namespace path that the compiler no longer resolves as intended, the POI detection argument type is ambiguous, and a UI component type the page uses is not in scope. The page must build again, with unchanged behaviour, so MitaLix tracks and their points of interest still open as before.

Both page-opening paths, OpenPage and the one that opens the nearest POI of the selected sub-track via DetectNearestChildElement, call PageManager.CreatePageElement with Common.Enums.PageType.Normal, written as a relative path. Inside namespace MobileApp.Specific.Ui.MitaLix, a bare Common is looked up through the enclosing namespaces first, and probably some nearer namespace or type called Common now captures the name. Spelling it MobileApp.Common.Enums.PageType.Normal removes the guesswork without touching the other arguments (null content page, the element, null news, true, false, PageAnimationType.Fade). I prefer this to adding another using, because a using would not stop the inner Common from winning.

DetectedPOIArgs is probably now declared in more than one imported namespace, perhaps the newly imported MobileApp.Ui.Uicomponents, which this file needs for a component it uses. A using alias pointing at MobileApp.Specific.Logic.MitaLix.DetectedPOIArgs keeps every existing mention of the short name on the MitaLix event args. Renaming the usages would also work but touches more code for nothing.

CreatePageElement now takes optional parameters, but the call passes all seven arguments, so it compiles as it is either way. Other Specific pages with the same relative Common path probably need the same look. No logic changes here, so a successful build is the main check. A quick manual run should confirm that a track page and the nearest-POI page still open with a fade and the formatted bar title.